In RefreshProjects, the server configuration is held in a local variable named with the single letter `c`, which makes the method harder to read and review. Give it a descriptive name so the project-loading logic is clear at a glance, without changing behaviour.

RefreshProjects reads `server.Configuration` into a local `c` of type Caldelin.Config.IServerConfig. It then uses `c` in both branches: `c.GetProjects(perm_, Caldelin.RefreshMode.ASYNC, UpdateProjects)` when there is no comment target, and `c.ServerAPI.GetProjectsForComment(commentTarget_)` otherwise. Next to `server`, `currentProjects` and `commentTarget_`, the single letter is the only opaque name, and a reader has to scroll back to see what it is. Renaming it to `config` matches its type and what it holds.

This is purely a rename inside the method. The handle creation, the branch on `commentTarget_`, and the final `UpdateProjects(server, currentProjects, isNewServer)` call all stay the same. I should check that nothing else in the method already uses the name `config`, so the rename does not shadow or clash with anything. The variable is local, so no other code is affected. No new test is needed beyond the existing behaviour still compiling and passing.